The dynamic-table import and save code uses throwaway names like `ss` and `sss` for values that matter: the anonymous wrapper around each imported undergraduate row, the result of the form check, and the selected degree type from the combo box. Anyone reading the major-validation logic has to trace each one back to see what it holds. Please give these variables descriptive names so the intent is clear at a glance, with no change to how rows are imported, validated or saved.

In the undergraduate import loop, each `DataRowView` is wrapped in an anonymous object called `ss`. It holds a `G314_V` in `row`. The code sets `isTeacher` to 1 when the cell reads "是". It looks up the major by name (B) and code (D) for the operating year and degree "本科", either in `_majorList` under Access or in `codeUniversityMajor` otherwise. It records an error string when no match exists and still adds the row to `addList`. The name `ss` says nothing about any of this. I am renaming it to `importItem`. All of its uses sit inside the loop body: the `isTeacher` assignment, both LINQ predicates, the error format arguments and the `addList.Add` call. A plain find-and-replace is risky here, because it would also hit `sss`, so I am doing each rename by hand.

The related dynamic-table code uses `sss` for two different things. In `saveButton_click` it holds the string returned by `check()`, so it becomes `checkResult`. In the major lookup handler and in the graduate import it holds `typeComboBox.SelectedItem.ToString()`, so it becomes `selectedType`. The comparisons against "学术型学位硕士" and "专业学位硕士" and the `degreeType` values 2 and 1 stay exactly as they are.

The only option I am considering is renaming in place. Pulling out helpers or merging the two near-identical lookup branches is a separate refactor and would make the review harder. Lambdas capture `importItem` just as they captured `ss`, so the EF query translation is unaffected. No test is needed to show the behaviour change, because there is none. A quick import of a sheet with one bad B/D pair should still list the error, and the one-based row number should still come out as row 2 for the first record.